Two problems in the grid's numeric cell. A cloned cell loses its IsAutoTotal setting, so columns built from a template cell stop acting as auto-total. Formatting also throws when the formatted text is not a plain decimal. Clones should keep every setting, and text that cannot be parsed should not crash the grid.

Clone creates the copy and sets its properties through the public setters: UserTextNumericFormat, ZeroIsShown, CheckMovable and the others. IsAutoTotal is left out, and the doc comment even says so. The DataGridView clones cells when it builds rows from a column template, so the flag is probably lost across every row. I'll set IsAutoTotal in the same block and change the summary to say it is copied. Because a cloned cell has no DataGridView, the setter's side effects do nothing there, so copying the flag is harmless.

In the formatting path, Convert.ToDecimal(formattedValue) throws a FormatException on text that is not a plain decimal, such as text that still has a currency symbol. I'll use decimal.TryParse and only enter the equal-value branch when parsing succeeds. Otherwise the code falls through as if the values differed. Convert.ToDecimal(value) stays as it is. Tests should check that a clone keeps IsAutoTotal, and that formatting text that cannot be parsed does not throw.